The Bluetooth model code is hard to read because it uses cryptic abbreviations for locals: `thrd`, `r`, `bc` and `bco`. In the pairing helper there are also locals that are assigned and never read. Sibling files have similar problems, such as the misspelling `namePrefixs` and a handler parameter named `that`.

I want these names to be spelled out and the dead locals dropped, so the code reads plainly and the compiler stops warning about unused variables. Behaviour must not change. Thread settings, radio modes, discovery arguments and disposal of the client must all stay exactly as they are.

In this file, the constructor and the device-select routine each start a thread held in a local called `thrd`. The constructor sets `IsBackground = false` before starting it. `DiscoverDevicesAsync` works through `r`, `bc` and `bco`. It sets the primary radio to Discoverable, wraps a `BluetoothClient` in a `BluetoothComponent` and wires two handlers. It then calls `DiscoverDevicesAsync(2000,true,true,true,false,bc)`, passing the client as user state. The completion handler pattern-matches that user state as `bc` and disposes it. None of this is wrong. It is just terse.

I rename `thrd` to `thread`, `r` to `radio`, `bc` to `client` and `bco` to `component`. `component` matches the existing handler names `component_DiscoverDevicesProgress` and `component_DiscoverDevicesComplete`. Inside the completion handler I also use `client` as the pattern variable, because it refers to the same object that was passed in. Each rename is scoped to its method or lambda. I still need to check that no field or parameter in those scopes is already called `thread`, `radio`, `client` or `component`, because a clash would either break the build or shadow something silently.

The pairing block behaves differently. It builds a `BluetoothDeviceInfo` into `dev` and stores the `GetRemoteMachineName` result in `name`, and neither local is ever read. I could rename them, but removing them is more honest. I keep the `GetRemoteMachineName` call itself, because it may be the point of the block: it contacts the remote device while `Authenticate` is false. Dropping the `BluetoothDeviceInfo` construction is the one change that is more than a rename. It should probably have no observable effect, but whether that constructor does any work worth keeping needs a look before I commit to removing it.

Nearby files get the same treatment. In the watcher, `_namePrefixs` and the `StartDeviceWatcher` parameter become `_namePrefixes`/`namePrefixes`. The parameter rename matters to any caller that uses a named argument, so I need to search for those callers. A redundant pair of parentheses around `e.Device.Id` also goes. In the other file, `HandleRequests` takes `sender` instead of `that`, following the usual event-handler convention.

No test can tell these renames apart, so the existing behaviour is what has to hold. A test or manual check should confirm three things. First, discovery still runs with the same arguments and the client is disposed on completion. Second, the startup thread is still a foreground thread. Third, pairing still calls `GetRemoteMachineName` on the device address. A clean build with fewer unused-variable warnings is the other signal.